Portrait data can be built from a character, but there is no way back: a saved or edited portrait cannot be turned into a character's face. The eye, hair and skin colours in the portrait data cannot be converted back into the game's colour entries. Portraits need to round-trip so that portraits loaded from JSON can be applied to characters.

Today ColorShadedData has a constructor that takes a clColor and reads its main and shaded colours into the two Color32 fields, falling back to red when the clColor is null. Nothing goes the other way, so the character side cannot rebuild a clFace from stored portrait colours. I'll add a method that returns a new clColor with the same ID and both colours written as lower-case hex without the "#". That is probably the form the clColor constructor parses, but the exact expected format still needs a look. The clColor's type (eyes, hair or skin) depends on which slot the entry fills, so the caller sets ColorType rather than the data guessing it.

Inside these classes a field is itself named Color, so a bare Color.white or Color.red is ambiguous with that field. I'll qualify those uses as UnityEngine.Color. In the new method, Color means the field, which is what I want. I also need to confirm that the ToHex extension on Color32 exists and takes the include-hash flag. A test should build a ColorShadedData from a clColor and check that the result keeps the ID and reproduces the hex strings in lower case.